When gathering the staged bundle files fails, the publisher reports the error but still goes on to publish, using whatever file list it had before (an empty list on first use). Publishing should stop once that error is reported, so that no incomplete or empty bundle is exported or uploaded.

Right now the publish method stores onSuccess and then reads bundleCreator.StagedManifestResourceFiles into filePaths inside a try. If that read throws, the catch shows the localized "An error occurred while gathering files to upload" message and calls ErrorReporter.Default.ReportException. It then falls through to the exportToDisk branch and the rest of the publish flow. That flow runs with the stale filePaths, which is an empty list the first time, as the existing comment says. The user gets an error and then a publish attempt that may look successful.

The simplest fix is to return from the catch once the error is reported. I'll also reword the comment so it says publishing does not go ahead. One side effect is that onPublishSuccess has already been assigned before the return. I should check that nothing fires it after an aborted attempt. A test should make StagedManifestResourceFiles throw and assert that neither the disk export nor the upload path runs.